The EPC payment QR code printed on an invoice can carry the wrong seller name when that name has non-ASCII characters, for example "Renard Performance & Préparation". The payload says UTF-8 (character set 1), so a banking app that follows that declaration can read an accented name wrongly. Characters such as "é" must come back exactly as written, so the transfer shows the right beneficiary. The test should prove this by reading the generated QR image.

PaymentQr builds the EPC text with "BCD", version "002" and character set "1". Set 1 declares UTF-8. Svg and Png then pass that text to QRCodeGenerator.CreateQrCode using only ECC level M, so the generator chooses the byte encoding itself. For text with characters like "é" it probably does not write UTF-8 bytes unless told to. The payload then claims UTF-8 while the bytes in the symbol differ, and the beneficiary name decodes badly. The fix in PaymentQr is to pass forceUtf8: true in both Svg and Png, so the bytes match what the payload declares. The other option, dropping or changing the character set line, would break the EPC form this test already checks, so I keep the payload as it is.

The current test only checks that Png starts with the PNG signature bytes, and that passes even when the content is wrong. I change the sample seller's Company to a name with "é" and "&" and set it back through _library.Settings.Seller, then check the payload string with that name. Then I decode the PNG with SkiaSharp and take the red channel as Gray8 luminance, which is enough for a black-and-white code. I decode it with a ZXing reader set to CharacterSet "UTF-8" and PureBarcode. The decoded text must equal the payload exactly.

The "&" also checks that the PNG path leaves the payload intact. The SVG check still only looks for "<svg". The test project probably needs SkiaSharp and ZXing.Net references, which I need to check. The null-payload checks before issue and after full payment stay as they are.